The CQSView code is full of casts that do nothing. Examples are `as Control` on controls that are already controls, and `(int)` on channel numbers that are already ints. They clutter the code and hide the real types. I want these casts gone across the viewer, with behaviour exactly as it is now, so the code reads more clearly and compiler or analyzer warnings go away.

In the log viewer form, `channel.CurveImage` and `channel.Trends[0]` are passed to `_tableLayoutPanel.Controls.Add` and `SetRowSpan` through `as Control`. The nearby code already sets `Padding` and `Margin` on `CurveImage` directly, so it is probably a Control already, and the casts only add noise. The same goes for `(int)entry.ChannelSettings.Channel` passed to `_ctrlCounterGraphics.UpdateSettings`. Other spots repeat the pattern: `(int)` on channel `Number` for `UpdateSettings`, `LoadProfile` and `ClearCounters`, `as ICurveResponse` on `Memory.RunCurve`, and a double cast on the `LoadProfile` result.

I am only dropping casts, not adding overloads or changing types. That keeps the change purely cosmetic. Before dropping each cast, I need to confirm with the compiler that the source type already matches. If `Channel` or `Number` were an enum, or `Trends` held an interface type, removing the cast would either fail to build or pick a different overload. So a clean build with identical overload resolution is the real check. A quick smoke test that scrolling through log entries still updates the counter graphic and the curve layout will confirm nothing changed at runtime.